The "operation length by subareas" table indicator for collection sewage systems is declared with a volume quantity, even though it reports lengths. Its values may be labelled or converted with volume units. It should be declared as a length quantity so that its units and display are correct.

In the sewage system indicator registration, the table registered under AreaIndicatorsComputation.OperationLengthBySubareasName, with the localized title OperationLengthBySubareas, is created with StandardQuantities.Volume. Its values come from ComputeOperationsBySubareasIndicator and, judging by the indicator's registered name and title, are lengths. The quantity argument probably drives unit labelling and conversion, so the table likely shows volume units for length data. The comment above the call also says Volume. That suggests a copy-paste slip rather than a deliberate choice.

The fix is to pass StandardQuantities.Length and update the comment to match, since the comment explicitly names the quantity. I am not touching the computation. Whether the computed values are in the base length unit that StandardQuantities.Length expects still needs a look in AreaIndicatorsComputation. A test should check that the registered indicator reports the length quantity and that the formatted output uses length units.